The WinForms tests reach into designer-generated private controls with reflection, but each test file has its own copy of that code. WindowTests has a Field<T> helper, the DXF dialog test has a Control<T> helper bound to DxfDialogWindow, and the cut/fill and dynamic-playback tests inline GetField calls with their own binding flags. The copies differ slightly and each file needs its own System.Reflection import. I want one shared way for any test to get a named field from any window, so all tests get controls the same way and new window tests do not add another copy.

Today WindowTests has a private static Field<T>(owner, name). It looks up the field on owner.GetType() with Instance, NonPublic and Public flags and casts the value. The DXF test's Control<T> uses typeof(DxfDialogWindow) with only NonPublic and Instance. The CutFill test casts a typeof(CutFill).GetField("gridControl1", ...) result inline. The dynamic-playback test's Get<T> uses typeof(_oDynamicPlayback). All four do the same job, but they differ in how they pick the type and which flags they pass. That variation is the problem. Nothing is broken yet, but every new window test copies one of these versions, with no shared reason for its choices.

My plan is to move the WindowTests version into a small static class in the file that already holds the assembly-level CollectionBehavior attribute. That file is shared test setup for the whole assembly, so a test-wide helper fits there. I'll name it Private, with a single method Field<T>(object owner, string name). Call sites then read as Private.Field<Button>(about, "Button1"), which says plainly that the test is reaching into private state. It also keeps the short name Field available inside each test class. A summary comment will say that it reaches the designer's controls the way a user's clicks would.

I considered keeping the DXF version, which hardcodes the type with typeof, or an extension method on object. Both are worse. The typed version ties the helper to one class. An extension on object would show up on every expression in IntelliSense. The owner.GetType() form works for any window, and for DxfDialogWindow, CutFill and _oDynamicPlayback, owner.GetType() probably returns the same type that typeof returned, since the tests create those classes directly. One edge case is a subclassed window with a private field declared on a base class. GetField with these flags does not return base-private fields, so a lookup that worked with typeof on the base would fail. I believe none of these tests use subclasses, but that assumption is what this choice rests on.

Adding Public to the flags only widens the lookup, so the former NonPublic-only callers still find their fields. If a name is wrong, GetField returns null and the call fails with a NullReferenceException, just as every current copy does. I'm not adding a clearer error message in this change. A wrong cast target still fails with an InvalidCastException.

Besides WindowTests, the other files need the same update. The DXF test drops Control<T> and its System.Reflection using. The CutFill test replaces its inline reflection and drops the using. The playback test's Get<T> becomes a one-line forward to Private.Field<T>(window, field); whether that file still needs System.Reflection depends on its Click helper, so I'll check that. In WindowTests, the private helper goes, and every Field call in the About, CleanProfile, SetCurves and demoInfo tests is switched over.

This is a refactor, so the existing tests are the check. They should pass unchanged: the About tooltip ending " v7.22", the CleanProfile extension text toggling, the demoInfo visibility sets, the DXF theory rows and the cut/fill grid columns. If any lookup now resolves differently, one of those assertions or a null reference will show it.